Right now, members of a legion have no way to leave it. The button on the legion info panel that the leader uses to edit the motto does nothing useful for anyone else. I want any member who is not the leader to be able to use that button to quit the legion. Once the server confirms the exit, the joined-legion panel should close and the player should land on the legion list, where they can create or join another legion.

Today `clickBtnSignOffLegion` always sets `modifyUIFlag` to `U_SIGN` and opens the motto editor, whoever presses it. I plan to branch on `LegionDtoJoinInInfo.getInstance().m.legionkey`. The leader is the case where it equals 8, and that keeps the editor path. Everyone else should get the exit command instead, sent through `CMDLegion`. The reply then needs to be routed. The callback already follows a pattern: `cmdCallBack` turns a reply code into `rfalg`, and the per-frame check then acts on `rfalg` and resets it to -1. I'll follow the same pattern for 32113 rather than tearing down UI inside the network callback, because the callback probably runs off the main thread. The existing comment says an r==1 error overrides the success code, so a failed exit shows the error tip and leaves the panel open. On success, I destroy the panel's grandparent object and call `ClickMainBtn.mMainCityControl.setLegion(1,0)` to show the list view.

The army parser also has to route 32113 into the same case group as 32112 and the others. Otherwise the handler never fires. I subscribe `cmdCallBack` to `handler` before sending the command, the same way the other commands here do. The test should extend the member scenario. After the member presses the button, it should see the "创建军团" list view, the leaving member should be reflected in the legion's member count, and `legionkey` should go back to 0.